The flow-document formatter that copies block properties into WPF blocks no longer compiles. The source block model now carries its own enum values for clear-floaters, flow direction, line stacking and text alignment, instead of the WPF types. Block formatting should keep producing the same WPF output.

The formatter copies most properties from fromBlock straight onto toBlock. That works for the booleans and for LineHeight. Thickness-like values already go through ToThickness(). But ClearFloaters, FlowDirection, LineStackingStrategy and TextAlignment are probably now the document model's own enums, so plain assignment to the WPF properties fails. For WrapDirection, FlowDirection and LineStackingStrategy I'll use direct casts. That is only correct if the model enums keep the same underlying values as the WPF ones, and I still need to check those definitions member by member. TextAlignment gets a ConvertTo() extension instead, the same style as ToThickness(). A switch makes it explicit and keeps WPF's ordering of Left, Right, Center and Justify from silently mismatching.

ConvertTo() has to exist, or be written, on the model's text alignment type, and its unknown values need handling. Other formatters that assign these same properties probably need the same treatment. A test should round-trip every enum member through this formatter and assert the matching WPF value for each one.